Letter tracing should rotate through the trace modes by picking the one played least recently. Once the recent-history list holds a mode twice, the current choice can repeat the mode just played (for example bouncing again after bouncing), so the variety the rotation promises breaks down.

Today PickMode walks the TraceMode values and returns the first one missing from mData._Last3ModesPlayed. If every mode is present, it falls back to _Last3ModesPlayed[0], the oldest entry. That fallback only works while each mode appears once. With a history of bouncing, flying, bouncing, the first entry is bouncing, which is also the mode just played, so bouncing is picked again even though flying is older. Skipping duplicates or reordering the list would only patch around this. What actually matters is where each mode was last played.

So for each mode I'll take LastIndexOf in the history and pick the smallest. A never-played mode gets -1 and wins automatically, which keeps the current preference for unplayed modes. Because the comparison is strictly less-than, ties among unplayed modes still go to enum order. The test should continue from the existing state of bouncing then flying and play twice more. It should expect bouncing, then flying, leaving the history as flying, bouncing, flying; the old code would pick bouncing twice here.